The update-check code that parses the downloaded "#"-separated update file is hard to read. Its locals have meaningless names like testdata, testdata2 and arrDry, and it makes redundant ToString() calls on values that are already strings. It should read clearly, match the other update-check routine, and behave exactly as before.

Right now the method downloads the update file with myWebClient.DownloadData and decodes it as ASCII. It splits the text on '#' into arrDry. It converts arrDry[0] to the version number and takes the advert image URL and advert URL from arrDry[2] and arrDry[3]. When newversion is above 8 or equals -99, it takes the download URL from arrDry[1]. Each URL field gets spaces replaced with %20. The names testdata, testdata2 and arrDry say nothing, and the chained ToString() calls on strings do no work.

I'll rename these to updateData, updateText and fields, which are the same names the other update-check routine is getting, so the two read alike. I'll also drop the redundant ToString() calls. Index positions, the separator, the version condition, the %20 replacement and the isWebUrl check all stay as they are, so behaviour must not change. A file with fewer than four fields still throws at fields[2] or fields[3] exactly as before. That belongs in a separate change. Any test should confirm the same values land in advert_img_url, advert_url and dlurl for a sample payload.